The input stim view model checks for and allows the wrong node IDs. The 9475 firmware gate runs against a slave-node ID and reads a checksum parameter instead of the firmware version. The gate should apply to EtherCAT nodes, and the view should bind to the same EC and native IP nodes as the other ClearView view models.

Right now the constructor compares node.NodeID with kCliNodeSystemSlave. Only for that ID does it fetch kParamStepOpChecksum and expect an IFirmwareVersionParam with Complete of at least 9475. A checksum parameter is probably never a firmware-version parameter, so a matching node would always throw NotSupportedException. Every other ID skips the check. AllowedNodes also lists kCliNodeSystemSlave and kCliNodeIPnetExpansionModule, which differs from the EC and native IP pair the other view models list. I'll gate on NODEID_EC, read ParameterKeys.FirmwareVersion, and list NODEID_EC and NODEID_IP_NATIVE in AllowedNodes.

Restructuring the check isn't needed. As its comment says, it still fails when the parameter is missing or of the wrong type, and non-EC nodes, including NODEID_IP_NATIVE, skip it entirely. Tests should cover four cases: an EC node at 9475 passes, an EC node at 9474 throws, an EC node without FirmwareVersion throws, and a native IP node passes regardless. They should also fix the AllowedNodes contents. The other renamed call sites probably still need a look.